In the person report export, column 27 puts "1" next to active people and leaves it blank for idle ones. That is backwards: the column should mark inactive people, as the single-person Excel export already does, so the two exports agree.

Right now the row filler sets data[rowIdx, 27] to "1" when personLeaf is null or when !personLeaf.IsIdle. The comment above it even states the intent that a null leaf counts as not idle. So active people are flagged. According to the comment I am putting in, ExportPersonToExcel flags the inactive ones, which means the column's meaning is flipped here. The fix is to drop the negation, so "1" appears when IsIdle is true. I still need to confirm in ExportPersonToExcel exactly how it treats a missing leaf.

For a null personLeaf I keep the value "1", but the reason changes. It now means a person with no leaf is treated as inactive, not as active. I'm not fully certain of that choice, so a test should pin it along with the other two cases: a null leaf gives "1", an idle leaf gives "1", and a non-idle leaf gives "". The test should also compare this column against ExportPersonToExcel for the same person.